When the music button is clicked, its press flash does not play out properly. The pressed picture is supposed to brighten, turn around near full opacity, fade back down and then be hidden once the press is over. Instead it stays stuck at whatever alpha it had, flickers, or never finishes. The mode change and volume still happen, so the button looks wrong rather than broken, but the effect should run to its end every time. A press that starts after the mouse has left the button mid-fade should also begin with the rise again, not carry on from the old fall.

Right now every call made while the button is pressed starts a new `AdjustAlphaPingPongCor`, and each one loops forever. Inside the loop the coroutine always lerps from `c_a`, the colour it was handed when it started, and that value never changes. Each pass computes `Mathf.Lerp(c_a.a, target, Time.deltaTime * pressed_speed)` from the same starting alpha. So one coroutine on its own can never move the fade past its first small step; it keeps writing almost the same colour. Since a new one starts on every call and none is ever stopped, they pile up, each holding a different old snapshot, and they all write `_Color` on the same material every frame. That is why the fade stalls or flickers. The drop below 0.1 that sets `state_pressed_finished` is checked on each coroutine's own value from its old snapshot, not on the material, so it may never come.

The caller already passes the current colour on each call (`curr_color`). So the simplest fix is for the coroutine to take one step from that colour and then end, with no loop. The next call picks up the colour that step left behind, so progress builds up frame by frame, and no coroutines are left running. Another option is to keep a single looping coroutine and stop or guard it, but then it would have to re-read the material colour on every pass. It would also need a handle to stop it on exit or when the press finishes, which adds state the button does not otherwise need. Turning the loop body into a single step keeps the rest as it is: the pause while the mouse is held and the start alpha is above 0.9, the turn at the 0.9 peak, and the end below 0.1.

There is one edge case: `pingpong_switch` is set true at the peak and only cleared when the alpha drops below 0.1. If the pointer leaves the button during the fall, `OnMouseExit` already clears `state_pressed`, but the switch stays true. The next press would then start fading toward 0 right away and skip the rise. I'll clear `pingpong_switch` in `OnMouseExit` as well. The magic button's exit handler clears the same pair of flags, so it needs the same reset to behave the same way.

Since each coroutine now lives for only one frame, the fade depends entirely on being called again each frame while pressed. That seems to be how the caller already works, but I should confirm that nothing else relied on the old coroutine running on its own after the button was released.

The music button test should check that the flash really finishes. After the click that sets the volume to half, it should wait a while and then assert that the pressed picture's renderer (`music_button/P`) is disabled. Hiding the picture is probably driven by `state_pressed_finished` somewhere else, so this checks the whole chain from fade to finish. The test scene has no level, and the fades probably run on game time, so the test needs a game-time object (an `IntroLogic`) in place for the fade to advance at all.